In lite mode, user accounts live in a users JSON file, and the password is written there exactly as the user typed it. Anyone who opens the file can read every password. Registering a new account should store the password in a form that cannot be read back from the file, and logging in should still work with the password the user chose. Accounts already in existing users files must keep working without any migration step, because lite-mode installs already have users. A wrong password must still be rejected as it is today.

Right now `Register` copies `password` straight into `Pwd` on the new `UserInfoWithPwd` record, and that record goes into the file. `Login` reads the whole list from `_fileName` and picks the first user whose name matches without regard to case and whose `Pwd` equals the supplied password string. That makes the file the only source of truth, so the stored value has to change shape, and the comparison in `Login` has to change with it.

I'll derive the stored value with the framework's `Rfc2898DeriveBytes.Pbkdf2` (SHA-256, 100000 iterations, 32-byte output) using a fresh 16-byte salt from `RandomNumberGenerator.GetBytes`. That needs no new package. I'll write it as a single string, "pbkdf2:" followed by the base64 salt and the base64 hash, separated by colons. The file schema then stays the same, because `Pwd` remains a string, and the prefix tells new records apart from old ones. Base64 never contains a colon, so splitting on ':' and taking index 1 reliably gives the salt. To check a password, I re-derive with that salt, rebuild the full string, and compare its bytes against the stored string with `CryptographicOperations.FixedTimeEquals`. That keeps it to one derivation path and avoids a second parser for the hash.

For the edge cases: a stored value that is null or lacks the prefix comes from before this change, so I'll compare it directly, which lets existing users files keep working. A null incoming password is treated as the empty string when derived. The Login integration test should register carol with "secret", confirm that the right password logs in and "wrong" still gets BadRequest, then locate users.json through the `lite-mode-files-path` configuration value and assert that the quoted "secret" no longer appears in it.